A patient registered from an answer card has only a number, a name and a sex. Reports for such a patient crash when they are filled in, because the dictionary fields are empty: treatment, people, marital status, education and profession. These reports, including the SAS report and its PDF export, should still render and export. The fields with no matching dictionary entry should stay blank, and the hospital-number line should stay empty.

Right now this report reads ValueAsString directly off the result of FindByKey for treatment, sex, people, marital, education and profession. The dictionary lookup returns null when the key is missing, so for a card-registered patient with empty keys the first dereference throws. The first one hit is the treatment check that decides whether the 住院号 line gets filled, so the report never renders. Other reports have the same pattern, and their comments say outright that every key must resolve.

I could put null checks around each call site, but there are many of them across several reports, and each would need the same fallback. It is cleaner to fix the dictionary so that FindByKey returns a shared empty item, with an empty key and value, whenever the key is empty or unknown. Then every existing call site gives an empty string with no other edits. I'm also adding an indexer that delegates to FindByKey, and in this file I'll switch the calls to the shorter Instance[key] form; they behave the same. An empty ValueAsString never equals "住院", so xrLabel4 keeps its empty designer text. The sex lookup still works for "2". Any code that compares FindByKey's result to null would now never see null, so that probably needs a look. The comments in the other reports that claim a throw should be updated.

A test should add a patient with only a number, a name and sex, save a SAS sitting, create the report, and check that a PDF named with the number, the name and the login user appears in webdata, with its dictionary cells blank.